The main plugin's controls no longer build against the current shared libraries. They still pull in namespaces from the retired old shipment plugin, the shipment data assembly, fillings and history tools, and other libraries they don't really use. They also rely on an object-name property and a thread-culture helper whose shapes have changed. I want the control to compile cleanly without those dependencies, with no change in behaviour. A failed hardware-configuration fetch should still name the object in its message. The background thread that loads an object's last record should still run under the translator's culture.

This control sits in Dalmevio.Combo.WebClient.MainPlugin.Controls. Its using list still names Expenses.FillingsCore, ShipmentData, ShipmentData.Tools, HistoryPlugin.Tools, Plugins.Shipment_Old.Data and Controls.Wpf.Events. The sibling files in the plugin are being trimmed the same way, dropping Shipment_Old and other stale namespaces. I want this file free of those imports so the plugin can stop referencing those assemblies. Before I drop each one I'll confirm nothing in the file still resolves a type through it. Whatever compile errors appear after the trim will tell me.

Two call sites no longer match the shared types. The hardware-configuration error path builds "Nie udało się pobrać konfiguracji z obiektu `…`" from obj.ObjData.Name. The object data type probably exposes the name as ObjName now, so the message should read that instead. The wording passed to DbTranslator.Translate stays exactly as it is, so existing translations still match.

The second site is where a Thread is started for ServiceDataEngine.Instance.LoadLastRecForObj. It assigns DbTranslator.GetThreadCulture() straight to t.CurrentCulture. That helper probably returns a culture name now rather than a CultureInfo. I'll wrap it in CultureInfo.GetCultureInfo instead of building a new CultureInfo, because GetCultureInfo returns a cached read-only instance, which is enough for a thread's culture. If the name isn't recognised, GetCultureInfo throws. That call is inside the existing try, so the catch (Exception) swallows the failure and the thread never starts. I need to check that the translator always returns a valid name. An empty string just gives the invariant culture.

Other callers of GetThreadCulture and of ObjData.Name elsewhere in the project probably need the same adjustment, and I still need to search for them. For tests, I want to confirm that the thread loading the last record gets the culture named by the translator. I also want to check that the config-failure message contains the object's ObjName. Most of all, the plugin has to build without the dropped namespaces.